The squelch panel's refresh reads each card's output state but never shows it, so an output in alarm looks the same as a healthy one in the mask group. After a refresh, the mask group should draw each of the four outputs' alarm state so operators can see which output is alarmed.

Right now the refresh calls `this.mib.RetrieveOutputState(this.output)` and only uses the result to pop up an error message when it fails. The comment says it outright: nothing on this panel shows the output state. Yet the mask group draws from `isOutputAlarm`, and nothing fills that array from the retrieved alarms, so the drawn alarms never match the card. The fix belongs in the success path of that same retrieval. On success I copy `oiu.OutputAlarm` for indices 0 to 3 into `isOutputAlarm`, then call `ngGroupMask.Invalidate()` so the group repaints with the new values. On failure I leave the existing error branch as it is and don't touch the array. I should check that `oiu` is the object `RetrieveOutputState` fills through `this.output`, so the copy reads fresh data. I also need to confirm `isOutputAlarm` has four entries.

A test should drive a full refresh against a stubbed card whose output-state answer flags only output 2. It then asserts that `RefreshControl` returns true and that `isOutputAlarm` reads false, true, false, false. That pins both the copy and its ordering.